The Case clip AVI writer validates clips with hard-coded limits (96 frames, 262144 bytes per frame, 12582912 total video bytes) that are meant to match the clip buffer's own bounds. If the buffer's limits change, the writer silently drifts. The writer's validation should always follow the buffer's limits.

Today the validation in LocalCaseClipAvi rejects a clip when the sample rate is outside 8000–192000, the frame count is below Fps or above 96, any frame is under 4 or over 262144 bytes, the summed frame length exceeds 12582912, or the PCM length is not exactly frames × rate / Fps × 4. The comment already says these bounds match LocalCaseClipBuffer, but nothing enforces that. A bounds change in the buffer would leave this writer rejecting clips the buffer accepts, or accepting clips it never should. The same habit of literal copies shows up elsewhere: a protocol check against 43, rune and switch counts of 3, a lure maximum of 2. So this fits a broader cleanup.

Rather than keep duplicate literals with a comment, I'll refer to LocalCaseClipBuffer.MaximumFrames, MaximumFrameBytes and MaximumVideoBytes directly. I still need to confirm those members exist and hold the same values, so behaviour stays identical. The minimum frame size of 4, the Fps floor, the sample-rate range and the audio-length rule stay as they are. The comment's worked example of 96 frames should also be checked against the buffer's value. A test should feed clips at exactly the buffer maxima and one past each limit, and expect the InvalidDataException only in the second case.